The chain-of-command helper for MPCalculateDetails types its handler lists with delegates named hh, hi, hj and so on. Anyone registering a wrapper for calcEoSCompensation, validate, run or the other steps has to look up which cryptic letter pair matches which signature, which is error-prone and hard to review. Related helper classes are getting readable delegate names too, so this one should follow. Separately, the generated optional-parameter overload of validate should no longer occupy the public validate name, so validation callers and wrappers are not confused by it.

Today the nested helper in MPCalculateDetails keeps, for each wrappable step, a static list of handler delegates paired by index with a list of Types; getCutOffDurationOfPeriodicBenefit, construct, description and main have no type list. Every handler list is declared against a delegate whose name is two letters, such as hh for calcEoSCompensationList, ii for validateList and il for mainList. The names say nothing about the signature, so writing or auditing a wrapper means jumping to the delegate declaration to learn what it takes and returns. That is the whole cost: nothing is wrong at runtime, but the surface is unreadable.

I will give each delegate a name that describes its shape or its step. Where one signature covers a single step I name it after that step: RunDelegate, UnpackDelegate, ValidateDelegate, ConstructDelegate, DescriptionDelegate, MainDelegate, ParmDontCalculateCompanyBearableAmountDelegate, RunsImpersonatedDelegate. Elsewhere I name it after what it carries: AmountDelegate for calcEoSCompensation, PayCycleLineDelegate for findAlreadyReferredPayLine, DateDelegate for reviseToDateForDimChange, ContainerDelegate for pack, RecIdDelegate for parmLinkedPaycycleWorker. For shapes that recur, like the plain actions and checks, I number them (ActionDelegate, SecondActionDelegate, ThirdActionDelegate, CheckDelegate, SecondCheckDelegate, ThirdCheckDelegate). Numbered names are not perfect, but they are far clearer than letter pairs, and the step-named list fields still tell a reader which one belongs where. I am not merging lists under one shared delegate type even where the signatures look alike, because each list must keep its exact signature so an entry can stand in for the standard call.

The renaming is type-only. Each field keeps its name, its static placement, its initial capacity of 4, and its pairing with the matching TypeList. getCutOffDurationOfPeriodicBenefitList still has no type list beside it, and construct, description and main still have none. So the dispatch logic that walks these lists does not change; only the generic argument does.

The validate overload marked OptionalParameterGeneratedMethod and hidden from the editor currently takes the public name validate with _calledFrom and a defaulted _showFailureDialog. I rename it validateInternal, keeping its parameters and its body, which starts by setting up XppPrePostArgs and a publisher flag. It probably has to step aside so that validate itself can be the entry point that runs the validateList chain; I still need to check every caller of validate in the project and make sure each lands on the intended method, and that nothing outside calls the hidden overload by name.

Other things must move together. The delegate declarations themselves, further down in MPCalculateDetails, must take the new names, including the ones whose old names are skipped in the lists here (id, if), which probably belong to steps declared elsewhere and still need a look. Every reference to MPCalculateDetails.hh through il in other files, such as places that add handlers or invoke list entries, has to be updated, or the build breaks. The sibling helpers for MPCalcWorkerPenaltiesPeriod, MPCalculateEoSTrans and MPBiotimeEmployeeDeactivateResponseDC are being renamed in the same sweep, so the naming style should stay roughly consistent.

A test should pin down that the project builds with no remaining reference to the old delegate names, that each list field's element type is the new delegate with the same Invoke signature as before, and that a handler added to validateList together with its type in validateTypeList still runs when validate is called on an MPCalculateDetails instance, with the default for _showFailureDialog still true. Checking run and pack the same way would show the index pairing survived the rename.